The match-3 grid code hard-codes its cell metrics. The default aspect ratio is written inline as 0.5625, the field-stroke texture offsets use a literal 100, and the cell-position conversions multiply and divide by 1. Other parts of the game also convert between grid and local coordinates. If the item size or ratio ever changes, these places disagree and break quietly. They should all draw on one shared definition.

DisplayGrid works with several bare numbers. The layout calculation sets `ratio = 0.5625f`. When the field stroke is drawn, each sprite is placed at `100 * (posX + 0.5f)` and `100 * (level.sizeY - posY + 1)`. `getCellPos` builds the local position as `position.x * 1, -position.y * 1`, and `getCellCoords` inverts that with `/ 1` before rounding. The `* 1` and `/ 1` show an item size that was assumed and never named. Other code does the same conversion on its own: the tween utility scales `posX` and `posY` by 1, and the tutorial helper divides by `1f`. I want all of them to read the same Catalogue values: ITEM_SIZE_X, ITEM_SIZE_Y and DEFAULT_RATIO. That way the grid, tweens and tutorial pointers cannot drift apart.

For the stroke texture I use the class's RESOLUTION instead of 100, because that offset is in texture pixels, not world units. I should check that RESOLUTION is really 100 so the stroke does not move. The nearby comment still says "100 * (posX + 1.5)", which matches neither the old nor the new expression, so it needs a look. The values must stay 1, 1 and 0.5625 so nothing moves on screen. A test should check that `getCellCoords(getCellPos(p, z))` returns p for several points, including non-square item sizes. Keeping the negated y in both directions matters for that round trip.